The printing monitor code has accumulated small clutter that makes it harder to read and raises compiler warnings. Some local variables are assigned and never used. One string is marked for interpolation but has no placeholders. A flag is listed twice in the file watcher's filter. Variable names mix English with the Portuguese used elsewhere, or are single letters in the SignalR receive handler. I want this tidied so the code reads consistently and builds cleanly. Printing, second-copy handling, folder monitoring and the connection check must behave exactly as they do now.

In the window code, both printing helpers assign `new PrintForm(...)` to a local `pf` that nothing reads afterwards. The constructor probably does the printing as a side effect, so I keep the construction and only drop the unused variable. That removes the warning without risking a lost print. The connection check calls `client.GetAsync` with a `$`-prefixed string that has no holes. A plain literal produces the same URL. The watcher's `NotifyFilter` ORs `NotifyFilters.FileName` twice. Since OR is idempotent, dropping the repeat leaves the same flag value and only removes the noise.

The naming is the other half. In the second-copy loop, `contentPath` holds the current directory, not a content path, so I rename it to `diretorioAtual`. The SignalR handler does the same job with `actualdirectory`, so I give it the same name there. In `hubConnection_Received`, `a` and `b` become `mensagem` and `argumentos`, which says what they hold: the deserialized message and its `"A"` array. Every use of `b[0]` then becomes `argumentos[0]`, including the calls to `Imprimir` and `ImprimirSegundaVia` and the loop that reads the first item to decide between `segundaViaCozinha` and `segundaVia`. I deliberately change no logic. The string concatenation for `impSegundaVia.txt`, the `"*** SEGUNDA VIA ***"` prefix and the `item.cozinha` branching stay as they are.

Because this should be a pure refactor, a test should pin down that behaviour is unchanged. A second copy should still take its printer path from `impSegundaVia.txt` in the current directory when that file exists. The watcher's filter value should equal the one it had before. A SignalR message should still print its first argument and trigger a second copy based on the first item's `cozinha` flag. A clean build with fewer warnings is the practical confirmation.